Adding a service from the services screen (frmMaestroServicio) needs to be reliable and covered by a test. When a user selects a class in the classification tree, chooses to add a product, types a name and saves, the record should be stored as a service in that class under the suggested code. The establishment should also get a price entry for that service in every sale list, starting at zero. Without this, a new service can end up unsaved or without prices, and nothing would catch it.

The services screen shares its flow with the other product masters. The user picks a class node in tvwClasificacion, uses tsiAgregarProducto, fills txtNombre and presses btnGuardar, and the screen may ask for confirmation. The parts that matter here are the Producto row with Genero 'Servicio' and the PrecioServicio rows for the establishment. The screen's imports are being reworked, with aliases added for the Productos business namespace and for CuentaContable and the Ixmezo.Anexos using removed, so I want the save path pinned down before relying on it. Whether the code field is filled from the suggestion and how prices are seeded probably still need a look inside the form and its business class.

The test should go through the real UI rather than call the business layer directly, because the regression risk is in how the form wires the tree selection, the new-item mode and the save. I insert a line with GeneroProducto 'Servicio' and a class under it through SQL. Then I open the form from the menu, find the nodes by their Tag ids rather than by text, and answer Yes to any dialog while pressing save. The messages collected along the way go into the failure text, so that if the product is missing I can see what the form said.

For assertions, I first require a Producto named 'MANTENIMIENTO' with Genero 'Servicio' in that class. Then I check that the number of PrecioServicio rows for EstablecimientoId 1 and that product equals the number of ListaVenta rows, one per sale list. The test does not check the price value or the code, so zero prices and the suggested code are stated in the summary but not asserted. Comparing against the live count of ListaVenta keeps the test stable whatever seed data exists.